The PDF form-fill test builds its own throwaway host data folder: a temp directory, a Cedar5.INI naming site PLANT1 with data in plant1, and CEDAR5_SYSTEM_FOLDER pointed at it. It then undoes all of this on dispose. The other bridge test classes are moving to a shared host folder and should all describe the same host, so this private copy now drifts from them. The form-fill test should use the same host setup as the rest of the bridge tests, with the behaviour it checks unchanged.

Today FormFillTests keeps its own mRoot, a "pfg-" plus GUID folder under the temp path. Its constructor creates the plant1 subfolder, writes a three-line Cedar5.INI with [Dahs1], SiteID=PLANT1 and CedarDir=plant1, and sets CEDAR5_SYSTEM_FOLDER to the root. Dispose clears the variable and deletes the tree. The test body writes occurrences.txt into mRoot\plant1 and puts config.xml, template.pdf and report.pdf directly in mRoot. PDFFormGen.exe is started as the README describes, and it finds the data folder through that variable.

DataLoaderTests and PlantFixture carry near-identical copies of this setup. PlantFixture's INI also has DahsComputerName=localhost, and it hooks MessageRaising.LantarelMessage. Those copies are being folded into TestHost, which exposes Root, DataFolder(n), Messages and Dispose; PlantFixture now inherits from it. With the setup in one place, this class should use it too. Otherwise the form-fill test would describe a slightly different host from the one the bridge tests agree on, and every later change to the host layout would have to be made here by hand.

I hold a TestHost instance in a field, as DataLoaderTests now does, rather than inheriting from it. This class is a test class, not a fixture, so composition fits better. Dispose just forwards to mHost.Dispose(). The explicit constructor goes away because the field initializer does the work. The occurrence file moves to mHost.DataFolder(1), which stands for DAHS 1's CedarDir, the old plant1. The config, template and report files stay at the top level under mHost.Root, as before. I also update the class summary so it says the host folder is the bridge's TestHost rather than one the test writes itself.

Some edge cases need a look. TestHost's INI is probably PlantFixture's version, which includes DahsComputerName=localhost. PDFFormGen.exe should tolerate the extra key, but I need to confirm it resolves site PLANT1 and the plant1 folder the same way. If TestHost hooks the LantarelMessage event, this test holds that subscription for its lifetime; that should be harmless, but I need to check that it is removed on dispose. CEDAR5_SYSTEM_FOLDER is process-wide. DataLoaderTests is in the "Host" collection, probably so that such tests do not run in parallel, and I should check whether FormFillTests belongs there too before sharing the pattern. The child process inherits the variable when it starts, so it has to be set before the executable launches. Setting it in the field initializer guarantees that.

Outside this class, the same conversion applies to DataLoaderTests, where mXml is rooted at mHost.Root and every plant1 path becomes DataFolder(1), and to PlantFixture. TestHost itself must create the folder, the INI and the variable, and tear them down. Any other class that still builds a temp root by hand should be converted in the same pass so the variable is never left set by a stray disposer.

The test should keep asserting what it did before: the flow PID fills Unit1_Flow, and DT_Maint sums only the downtime whose reason matches "Maint|Service". The 135-minute "Scheduled maintenance" downtime counts and the 30-minute "Probe failure" does not. If it passes unchanged against TestHost's folder, that shows the shared layout matches what PDFFormGen expects. I would also check that the temp folder is gone and the variable is cleared after dispose.